The player stops with an unhandled error when a command gets a number too large for its type, instead of printing an "error:" line and carrying on. Also, the "hidden" notice cuts names that contain a space or colon. Both should behave properly.

Run(w) sits inside a filtered catch that turns FormatException, ArgumentException, InvalidOperationException, IndexOutOfRangeException and IOException into an "error: " line. OverflowException is not one of these. A number that is too large, such as one passed to int.Parse, probably raises it, so it escapes the filter and ends the session. I want to add it to the filter rather than catch every Exception, because real bugs should still surface. The message should go through the same "error: " + e.Message path.

In the display diff, each entry in shown that is missing from now prints "  hidden " plus the first token of its old rendered value, split on ':' or ' '. That is wrong when a name holds a space or colon, or when the rendered text does not begin with the name. The dictionary key already carries a name, so I'll print pair.Key.name. I still need to check that the key type exposes name the way I expect and that it is the readable name. Tests should check two things: an oversized numeric argument gives an error line and the loop continues, and hiding an entry whose name contains a space prints the whole name.